The conjoint rename confirmation in this module stores its message and the user's reply in variables named `text` and `result2`. These names say nothing about what the variables hold, and the "2" suggests an earlier result that may matter. I want names that make the confirmation flow readable, with no change in behaviour.

In the branch where `Extensions.QuestionTypeExtensions.IsConjointType(question.QuestionType)` holds, the code builds a warning string. The string says renaming invalidates collected data and deletes analysis runs or simulations. It passes the string to `dialogService.Present` with a YesNo option and a Question icon, and returns false when the reply is `UserInteractionResult.No`. The local names `text` and `result2` are vague. The suffix makes a reader look for a `result` that the branch doesn't use. I'll rename them to `warningText` and `answer`. The message text, the "Lighthouse Studio" caption, the dialog options and the early return stay exactly as they are.

This is part of a wider naming cleanup. The same pass renames `str` in `UnTagScript` and in `EnumToMaskedString`, where `strDeparator` also becomes `separator`. Both locals are scoped to this block, so nothing outside it changes. I still need to confirm the new names don't shadow any existing local in the enclosing method. No new test is needed. Existing tests should still show that a No reply returns false and a Yes reply falls through.